When an attachment is saved, the repository method returns an Id that is read before the record is written. With a store-generated key this is still the default value, so callers do not get the real key of the new attachment. The method should return the key that is actually written.

Right now the method builds a new Attachment, passes it to dbContext.Attachments.Add, and reads .Id straight off the returned entity into result. Only after that does it call dbContext.SaveChanges. If the key is generated by the store, the entity's Id still holds its default when it is read, and the database value is only written back during SaveChanges. So the caller gets a wrong key, and anything that uses it to look up or link the attachment would act on the wrong row, or on none. The comment above SaveChanges already admits this.

The fix is to keep the entity that Add returns and read Id only after SaveChanges. That is the smallest change, and it keeps the int return type and the setup of bShouldSend and the other fields as they are. I would rather not give the key from the client side, because that would change how keys are made. I'll reword the comment so it matches the new order. A test should save an attachment and assert that the returned Id is not the default and matches the Id of the row that was saved.